The in-process tests only half-start the game. The table tests open the asset bundles by hand, and the save tests make a bare MineGameControl. That is not enough to test the main-menu jobs: opening panels through UIManager, the no-power panel, power recovery, the sign-in streak and unlock rules. The game needs to be started in the test process the same way the start program starts it. The script-driven tests also need shared helpers for the usual opening steps, reading the last printed screen, and seeding saved preferences. Without these, each test has to repeat fragile setup.

Today the support class has a LoadBundles method. It creates a "StartUp" GameObject, starts ResManager.Instance.Init as a coroutine, pumps twenty Host frames, and sets a flag so this happens only once. That gets the tables and prefabs readable and nothing more. There is no UI root, no UIManager view wiring, and no real MineGameControl. SaveTests works around this by adding a MineGameControl to a new "GAME" object. The new rule tests open views such as "UINoPower" and "BuyPanel", tap buttons by path, and read GlobalData and StorageUtil state. For that they need the whole scene the start program builds. I'd rather not build a second, partial copy of that scene in the tests, so Boot calls Program.BuildScene directly. It then runs the host for one second with Host.RunSeconds so coroutines and the bundle load can settle. A `booted` flag keeps it once-per-process, because the scene is a set of singletons and building it twice would probably duplicate them. TableTests and SaveTests switch to Boot so every in-process test shares one booted game.

Sharing one game changes some edge cases. FrameworkTests overwrites UIData.createViewDelegate, and with a booted game in the same process that would break later view opening. So that test has to save the game's delegate and restore it in a finally block. Rule tests that rely on state should reset what they touch themselves, such as destroying "BuyPanel" or clearing the login lists, because the order the tests run in is not fixed.

For the process-level tests I add shared script fragments. One is the Start tap. Another is a first run that finishes level 1 with the Delete key and goes back to the menu. The third is a format string for a level item on a given page. I also add Tap, which taps by path and runs two seconds, and LastScreen, which takes the last "--- screen" block and asserts that one was printed. Prefs appends lines to playerprefs.txt so a test can seed a value, such as an earlier ConsumePowerTime, before a run. Tests should check that power regained and timers, sign-in streaks, unlock text and ad logging all show up as expected.